When exporting school codes, any error thrown during the export itself goes unhandled. The loading indicator stays on and the user gets no message. Export failures should be handled gracefully: the indicator is cleared, the user is told the export failed, and the error is logged.

The export work runs in a delegate on a new System.Threading.Thread. The surrounding try/catch only covers creating and starting that thread, and the existing comment says so. Once the delegate runs, it sets IsLoadingVisible to true and does the export. If anything throws there, nothing catches it. IsLoadingVisible stays true, the user gets no feedback, and an unhandled exception on a background thread probably brings the process down.

I'll wrap the whole delegate body in its own try/catch instead of moving the outer one, because only code on the worker thread can catch its own exceptions. The catch will set IsLoadingVisible to false, show the same "导出失败！" MessageBox style used elsewhere, and log through log.Error with the exception. Whether MessageBox.Show from a non-UI thread behaves well here still needs a look. I'll also update the comment. A test should force an exception mid-export and check that the flag is reset and the error is logged.